Starting a level from the level select screen is written out twice in the test suite. The pencil game tests keep their own private helper that opens GameOption with a chosen mode, taps the first level, waits, and taps away the target popup. The game-over tests repeat the same five steps inline. If the way into a level changes (timing, the tap spot, the level picked), both copies have to be kept in step by hand. I want one shared way to get into a level that every test file uses, so the sequence lives in one place.

Today the pencil game test class has a private static StartLevel(mode, prefs). It calls Play.Start on "GameOption" with the given prefs plus a "ToggaleSelection" entry set to the mode. It taps the rect of the first visible image named "Baby", runs 60 frames, taps at (240, 400) to dismiss the target popup, then runs 20 more frames. The game-over tests' LoseARound does exactly the same thing inline for mode 1, with no extra prefs. The two are the same code with the same magic numbers, which is the real problem: they can drift apart.

The natural home for it is the Play static class. That class already owns Start, Tap, Frames, Back, Labels and Shows, which is what every test uses to drive the game. So I'll move StartLevel there as a public static method with the same signature and the same comment. Inside Play it can call Start, Tap and Frames directly, without the prefix. I'm keeping the params (string, int)[] prefs argument and the Append of ("ToggaleSelection", mode), so calls like ("Coin", coins) or ("GameState11", 3), ("TargetWire11", 100) still behave the same. Play probably needs a System.Linq import for Append and First. I still need to check whether its file already has one.

Another option is a shared base class for the test classes, or a separate helper file for test scaffolding. But Play is already the place tests reach for input and frame stepping, and a base class would mean changing how each test class is declared. A static method on Play is the smallest move that still removes the duplicate.

Every call in the pencil tests then becomes Play.StartLevel, and the private copy goes. That covers the coin-payout loop, the streak test, the misses/mode-three/time-over test, the target-text test, and the pause-menu test. LoseARound in the game-over tests collapses its five lines into Play.StartLevel(1). Its comment still describes mode 1, the first level, so it stays accurate. Top, Pick, Miss, Drawn and Loads stay private to the pencil tests. They are only used there.

One subtle point: the order of prefs matters only if a caller passes "ToggaleSelection" itself. The mode is appended last, so it would come after any caller value. Whether the last one wins depends on how Start applies the prefs, but the order is the same as before, so nothing changes. The fixed tap point (240, 400) and the frame counts are copied exactly, not changed, because the existing assertions (score 8 after four picks, "Pick 35 Pencils" labels and so on) depend on the game being in the same state after entry.

No new test is needed, since this is a refactor. The check is that the existing suites still pass unchanged. The coin-threshold cases and the GameState11/TargetWire11 cases exercise the prefs path, and LoseARound exercises the no-prefs path through the shared helper. If all of those assertions hold, the shared helper leaves the game in the same state as both old copies.